Code working against the VB PSI cannot treat a parsed Sub declaration as an ISubDeclaration today: the Sub node implements only the tree-level ISubDeclarationNode. Sub declarations should be usable through ISubDeclaration, so features handling VB methods can use them without going through tree-node types.

SubDeclarationStub currently derives from MethodDeclarationBase and implements ISubDeclarationNode only. Anything that asks for ISubDeclaration gets nothing back from a Sub node, even though the node carries the full declaration. I am making the class also implement ISubDeclaration, which avoids an adapter or wrapper object and keeps one object per declaration. I still need to check which members ISubDeclaration requires and whether MethodDeclarationBase or the node interface already supplies them. Any gaps need implementing here. Where names clash between the two interfaces, I will use explicit implementations.

While touching the file I am dropping the using directives for VB.Psi.Parsing.Tree, Psi.Text and Psi.Tree, which appear unused. I need to confirm the file still compiles without them. A test should parse a Sub declaration, check that the resulting node is an ISubDeclaration, and check that its members are consistent with the same node seen as ISubDeclarationNode.